User-defined buttons configured for this screen's function group and its print (ADVANCE) group do not show up in the live-rendered toolbar, so users cannot reach custom Send or Print actions. They should appear after the standard buttons such as Delete.

In the user panel, funsButtons and printButtons are built and have Process() called on them, but only objWebBTNS is handed to oWindow.AddToolBar. Whatever those two collections produce from ZZBTNS rows is therefore probably computed and then dropped. The smallest fix is to add each one's XWebBTNS to the window toolbar right after objWebBTNS. That keeps the standard buttons first and puts the function buttons before the print buttons. I'd rather do this than merge the rows into objWebBTNS, because that would blur which group each button belongs to.

In the test, I insert a ZZBTNS row for 'UID02212J_FUNS' and one for 'ADVANCE', each with a USERDEF event argument. Then I assert that the ZZLiveBlock render contains Send and Print as ZZEventArgs buttons, directly after the Delete button. That pins down both that they appear and their order. When no ZZBTNS rows exist, the extra toolbars should probably render nothing. The assertion just before this point checks only that "Security code 1" is gone, not that.